The date/time helpers in CommonFunctions can only be called as static utilities, which makes call sites wordy. Callers, including the new app's value converters, should be able to write things like dateTime.CutSeconds() or zonedTime.TimeForFilename() directly on the value.

Right now CommonFunctions is a plain non-static class. Everything in it is static, so callers must write CommonFunctions.CutSeconds(x) for DateTime and LocalTime, and CommonFunctions.TimeForFilename(z) for a ZonedDateTime. C# only allows extension methods in a non-generic static class. So I make the class static and put `this` on the first parameter of the two CutSeconds overloads and of TimeForFilename. The bodies stay the same. Existing static calls still compile, because extension methods can also be called the normal way. That keeps this change small and avoids touching every caller now.

Marking the class static breaks any code that creates an instance of CommonFunctions or inherits from it. That probably doesn't exist, but I still need to search the project to be sure. I'll keep GetNow and GetTimeIfTodayOrDateTime as ordinary statics. The converters call GetTimeIfTodayOrDateTime statically, and it takes a nullable argument. Tests should check that CutSeconds sets seconds and sub-second parts to zero for both types. They should also check that TimeForFilename gives the yyyyMMdd_HHmmss form from the zone's local date and time, whichever way the method is called.